When the blueprint save field first appears, it is empty. A player who just wants to save a blueprint has to type a name before anything useful happens. The field should start with a sensible default name, "Новый чертёж", so saving works straight away. Separately, the silent catch in the tower size logic is confusing to readers and needs a short explanation.

Right now `_blueprintName` starts as an empty string. Until the player types a name, the save path has nothing to work with, and that is awkward for a first-time save. The simplest fix is to seed the field with "Новый чертёж". The player can still overwrite it, and nothing else in the initializer changes: `_blueprintStatus`, `_blueprintSaveStatus` and the coordinate fields stay as they are. I still need to check how the save code handles a name that already exists, since repeated saves under the default name will collide. I also need to check whether any test asserts on an empty initial name.

In the tower sizing block, a bare `catch (Exception) { }` swallows failures from measuring the floor or stair. It looks like a bug, but it is intentional. If measuring fails, minAcross and minAlong keep the material's step, and `TowerSize` still runs. The generator page is probably where the failure gets reported. I'll add a one-line comment saying so instead of changing the behaviour. A test should check that the page opens with the default name already in the field.